Vertex arrays in the GL binding draw garbage or crash. glVertexPointer, glNormalPointer, glColorPointer, glTexCoordPointer, glIndexPointer, glEdgeFlagPointer and interleavedArrays hand GL an address that is only good while that call runs. GL reads the array later, at glDrawArrays, glDrawElements or glArrayElement. By then a garbage collection may have moved the array, or GL is reading a temporary copy. Data written into the array after the pointer call is also never seen. The array given to a pointer call has to stay valid and live until the same call is given another array.

Today the pointer setters go through extern declarations that take the array as a marshalled object: `[MarshalAs(UnmanagedType.AsAny)] object` for glNormalPointerNative, glColorPointerNative, glTexCoordPointerNative, glIndexPointerNative, glEdgeFlagPointerNative and glInterleavedArraysNative. glVertexPointer is a direct public extern taking `[In,Out] sbyte[]`. The doc comment above the helpers says this plainly: the helpers pass a converted copy for the duration of the call only. In every case the interop layer keeps the memory valid only until the native call returns.

That contract does not fit these functions. GL stores the pointer and reads through it at draw time. Once the call has returned, the runtime may compact the heap and move the array, or free the temporary it built. GL then reads stale or freed memory. If interop made a copy, anything the caller writes into its array afterwards never reaches GL. Filling a buffer after setting the pointer is a normal pattern, so the caller's own array is what must stay pinned.

I plan to change each native declaration to take an `IntPtr` and pin the array myself with a `GCHandle` of type Pinned. A static dictionary keyed by the call's name holds the handle, and I pass the address from `AddrOfPinnedObject`. When the same call sets a new array, I free the old handle first, so each pointer slot holds at most one pin. That matches GL's own model: one current array per client-state slot. Keying by `nameof` of the wrapper keeps the slots distinct without inventing constants. glVertexPointer becomes a private `glVertexPointerNative` behind a public wrapper with the same signature, so callers keep calling it by that name. I am not changing glDrawElements or glCallLists. GL consumes their data during the call, so per-call marshalling stays correct there.

Some edge cases need care. For the java.lang.Object overloads, what gets pinned is the result of marshalPInvokeObjectToUrt. If that returns the same array, later writes are seen. If it converts to a copy, the pin still keeps the copy alive and in place, but writes after the call will not show up. That helper probably needs a look for the common array types. A pinned handle requires blittable data, so a non-blittable object would now throw at Alloc where AsAny might have converted it. Passing null to clear a pointer should also be checked, to confirm that Alloc and AddrOfPinnedObject give a zero address rather than failing. The dictionary is unsynchronized, which is probably fine because GL calls have to come from the context's thread anyway. The last array for each slot stays pinned indefinitely. That is the intended lifetime, though it pins memory for as long as no other array replaces it.

The marshalPInvokeObjectFromUrt call after each native call stays as it is. The glGetPointerv declaration is left alone for now.

The test has to prove all three effects together. On the GL thread it resets both matrices and enables the vertex and color array states. It sets glVertexPointer on an sbyte buffer that is still empty, and glColorPointer on a float array that nothing else references. It then forces a blocking, compacting gen-2 collection. Only after that does it copy the triangle's corner floats into the vertex buffer, then glDrawArrays a triangle covering the viewport and read back the frame. The first pixel must be pure green, 0, 255, 0, 255. Red, the earlier clear colour, or a crash would show a moved, collected or copied array.